On the SOP bill's detail grid, picking a process, work centre or work station from the lookup leaves the grid wrong. The picker fills the id, number and name cells correctly, but the cell being edited ends up holding the chosen record's name instead of its number. Cancelling the picker clears the three cells, yet the text typed into the editor stays put. After a lookup, the number cell should show the chosen number. After a cancel, the editor should be empty, so the row's id, number and name agree with each other.

In the lookup handler for the detail grid, each of the three lookups (process, work centre, work station) runs the same way when a record is chosen. It writes HItemID into the id column, HNumber into the number column and HName into the name column. Then it sets oEdit.Text to HName. The comment beside the process case claims the number was already written to the cell above, so the editor can show the name. That misreads how the grid works. oEdit is still the active editing control, and when the edit ends, its text is written back into the current cell. The user is editing the number column, so the name overwrites the number that was just stored there. In the cancel branch, the cells are cleared but oEdit.Text is never touched. Whatever the user typed before pressing F7 or Enter then gets committed into the number cell, next to an id of 0 and an empty name.

One fix would be to stop assigning oEdit.Text at all and rely on the cell values. That does not work for the same reason: the editor commits its own text over the cell, so the stale typed value would still win. Another option is to end the edit early and then write the cells. That changes the editing flow for both the F7 path and the Enter path through ProcessCmdKey, and it is riskier. The smaller correct step is to make the editor carry what the cell should end up with. That means HNumber on a pick and an empty string on a cancel. I also correct the process case's comment so it says the editor writes its text back when the edit ends.

All three cases get the same treatment, because they are copies of one pattern. I should check that sRow and the columns HProcNumberCol, HCenterNumberCol and HWorkStationNumberCol really are the columns being edited when the lookup fires. That is probably the case, since the lookup triggers from those cells. If the edit could ever start from another column, writing the number into the editor would be wrong there.

Tests should drive the real editing control. They should open the number cell, type text, and press F7 or Enter. Then they should answer the picker by choosing a listed number or cancelling. After ending the edit, they check that the id, number and name cells match the chosen record, or are all blank after a cancel, for each of the three lookups.